The agent wrappers for the goods scale settings cast every result of the compressed remote call to DataSet by hand, although that call already comes back as a DataSet. The dashboard wrappers repeat the same redundant cast with ResultDataSet. The extra casts add noise to long one-line calls. They also suggest the helper is untyped, which invites callers to cast the wrong way and get a failure only at run time. The wrappers should return the helper's typed result directly. Behaviour, server method names, argument order and compression must stay exactly as they are.

Each public method in this agent class makes one call. It calls Torvoza.General.Agent.General.InvokeMemberZip with the assembly name "Torvoza.Kingshop.Bll.StockSync", the type "Torvoza.Kingshop.NewBll.KS2_StockGoodsScaleSetting", a method name string and an object array of arguments, and then wraps the result in an explicit (DataSet) cast. GetGoodsScaleSetting and GetStockGoodsScaleByKSCustomer_ID pass the customer ID. GetGuideDetail passes three compressed DataSets. CheckImportData passes one compressed DataSet. CheckStockIDBySave passes the customer ID, a compressed DataSet and the user number, in that order.

The cast is the only thing I want to drop. The helper probably declares DataSet as its return type, so the cast converts a DataSet to a DataSet and adds nothing. It also misleads, because it reads as if the helper hands back an object that might be something else. The related dashboard wrappers follow the same pattern with InvokeMemberResultDataSet and (ResultDataSet), so I am removing those casts in the same pass to keep the agent layer consistent.

This only compiles if InvokeMemberZip really returns DataSet, or a type that converts to each wrapper's declared return type without a cast. I still need to check the helper's signature in the General agent. The same check applies to InvokeMemberResultDataSet and ResultDataSet. If either helper still returns object, removing the cast breaks the build, and the fix belongs in the helper's declared type, not in these wrappers. I would rather let the compiler catch that than keep casts that turn a type mismatch into a run-time InvalidCastException.

I could also keep the casts and ignore the warning, or wrap the calls in a small typed local helper inside this class. Keeping the casts leaves the misleading impression in place. A local wrapper adds an extra layer over a helper that is already typed. Returning the call result directly is the smallest edit, and it leaves the reflective call itself untouched.

None of the strings or arguments change, and that matters. The comments warn that the assembly name, type name and method name are matched exactly at run time, and that a rename only fails when the call is made. I am not touching any of them. I also keep the argument arrays and their order as they are, including the separate ZipService.CompressBigData call on each DataSet in GetGuideDetail, CheckImportData and CheckStockIDBySave. A null result from the helper passes through the same way with or without the cast, so callers see no difference there.

A test should check two things. First, the project builds with the casts gone, which confirms the helpers' declared return types. Second, each wrapper still sends the same three strings and the same argument array in the same order. Where the agent call can be stubbed, a test can record the assembly, type, method name and argument count for each wrapper and check that the result object comes back by reference, unchanged. That covers GetGuideDetail's three compressed arguments and CheckStockIDBySave's mix of plain strings and one compressed DataSet. The dashboard wrappers need the same treatment, especially the customer and warehouse pairs whose method names are easy to swap.